The wash scene controller and the related mask helper have drifted from the project's naming conventions. The sparkle field is named differently from the other private and protected fields such as m_dragBounds. A local variable in the dirt-splat spawning loop is called `transform`, which hides the component's own transform property. The four wheel-probe points are named WheelOffset, WheelOffset1 and so on, which says nothing about which corner each one is. The mask collider setup uses terse names like mcollider. Please tidy these names so the code reads clearly, without changing any behaviour.

Today the controller keeps its Sparkle reference in a private field named mSparkle. It fills that field from GetComponentInChildren<Sparkle>() when the controller is enabled. Later it reads the field twice: once to play the MeshAnimator when everything is clean, and once in the ExitScene coroutine to wait until that animator stops playing. The protected field next to it is m_dragBounds, and the mask helper uses m_maskCollider, so the underscore prefix is clearly the house style. mSparkle is the odd one out, and I'll rename it to m_sparkle.

The dirt-splat loop in the same file is more of a readability trap than a style issue. It declares a local `Transform transform` taken from the freshly created dirtGo. Inside a MonoBehaviour that name hides the inherited transform property. Someone reading `transform.position = position` would naturally think it moves the controller, when it really moves the splat. The code works today only because the local wins. Anyone who later edits that block and expects `transform` to mean the controller's own transform would get a quiet bug. I'll call it dirtTransform and update every use. That covers the parent assignments, position, rotation, and the detach/scale/reattach sequence. Because the local already pointed at the splat, behaviour stays the same.

In the wheel-collision check, the four probe points around `point` are PascalCase locals with numeric suffixes. That hides the geometry. Their offsets are (+r,+r), (−r,+r), (−r,−r) and (+r,−r) using WHEEL_RADIUS, so upperRight, upperLeft, lowerLeft and lowerRight describe them directly, taking y as up. The OverlapPoint calls are joined with OR and stop at the first hit, so the order of evaluation doesn't change the result. The check simply reads better with the new names. I'll leave the constant, the loop over WheelColliders and the break exactly as they are.

I considered wider changes, such as caching the MeshAnimator instead of calling GetComponent twice, or pulling the corner probes into a helper. I'm holding back on both. The aim here is a pure rename that anyone can review at a glance. Mixing in structural changes would make it harder to confirm that nothing behaves differently. Those can be separate work if they turn out to be worth doing.

The mask helper in the sibling file gets the same treatment. mcollider becomes meshCollider and mfilter becomes meshFilter. The MeshCollider is still added, marked as a trigger, given the child MeshFilter's sharedMesh, and stored in m_maskCollider. One thing to keep in mind is Unity serialization. Renaming a serialized field can drop values set in the inspector. m_sparkle is private and I don't believe it carries a serialization attribute. It is also reassigned from GetComponentInChildren on enable, so any stored value would be overwritten anyway. The other renames are all locals, so serialization isn't a concern for them. I should still search the project for any reflection or string-based access to mSparkle, though I'd be surprised to find one.

Since no logic changes, verification mostly means proving equivalence. The project must compile, with no references to the old names left anywhere. A play-mode check should spawn dirt splats and confirm they end up parented under the vehicle with random rotation and scale, just as before. It should also confirm that a stroke whose corner probes overlap a wheel collider still sets hitWheel, and that finishing the wash still plays the sparkle animation and exits only after the animation stops and the idle time has passed.